The worker report builder fills several header cells from short, cryptic local strings such as MD, MG, MA, MP, MPA and MC. Each holds the display text for one field: salary mode, bonus (gratificación) type, savings mode, agreed health plan mode, additional agreed mode, and Ley 18566 mode. The names do not say which field each string is for, so the switch blocks are hard to read and easy to mix up when editing. I want these locals renamed to say what they describe, with no change to report output or behaviour.

In each section of the report a local string starts empty. A switch on an integer column of rowTrabajador (ModoSueldo, TipoGratificacion, ModoAhorro, ModoPactado, ModoCotiAdicional, ModoLey18566) compares it with casts of EnuModosMonedas or EnuTiposGratificacion and sets a label such as "Pesos", "UF", "Dólar" or "No tiene Gratificación". The string then goes into a Phrase with fntTblDetail, after a title cell in fntTitle. The logic is fine. The trouble is that MD, MG, MA, MP, MPA and MC only make sense if you already know the abbreviation. MC, for example, holds the Ley 18566 mode, and nothing in that name points to it.

My fix is to give each local a descriptive name with the s prefix for strings: sModoSueldo, sTipoGratificacion, sModoAhorro, sModoPactado, sModoPactadoAdicional and sModoLey18566. In each case I change the declaration, every assignment inside the switch, and the one AddCell call that reads it. Most names follow the rowTrabajador property being switched on, so the link between source and label is obvious. The one exception is the additional mode: it switches on ModoCotiAdicional, but its cell is titled "Modo Pactado Adicional", and sModoPactadoAdicional follows that title.

The code suggests a bigger refactor. Several blocks map EnuModosMonedas to text in almost the same way, so a shared helper could replace them. I am not doing that here, because the blocks differ in small ways that matter. The salary switch handles Liquido and Euro but not Porcentaje. The savings and agreed-mode switches handle Porcentaje but not Liquido or Euro. The Ley 18566 switch handles only Pesos and Porcentaje. Merging them would change which labels show up for some stored values, so a rename is the only change that keeps the output the same.

Since these are method locals, the only risk is a name clash. I still need to check that none of the new names is already declared in the same method or an enclosing scope, or the build fails. Some of the sections sit in the same method, such as the agreed, additional agreed and Ley 18566 blocks, and that should be confirmed too. All literal strings stay byte-for-byte identical, including the accented ones ("Líquido", "Dólar", "Gratificación"), and I must not change the file encoding while editing. The title cells, fonts, Colspan settings and numeric format strings ("##,0" and "##,0.##") stay as they are. The "Modo Ley 19.566" title next to "Monto Ley 18566" reads inconsistently, but changing visible text is outside a rename, so that title stays as it is for now.

Nothing outside these methods refers to the locals, so no other file needs to change. The only thing to confirm is that every use of each old name is replaced. The compiler will catch any leftover reference as an undeclared identifier.

For verification, the project must build. A report for a sample worker, made before and after the change, should give identical header text for salary mode, bonus type, savings mode, agreed mode, additional agreed mode and Ley 18566 mode. Ideally the test covers each enum value handled and one unhandled value, which should still produce an empty cell. That pins down that the change only renames and does not change behaviour.